In the 2D bookmark editor, the tool-selection, Apply and Cancel commands are currently enabled or disabled by the `Bookmark2DToolEnabled` flag. They should instead follow whether a bookmark 2D editing session is open. The 2D hand-stamp editor should get the same behaviour. Otherwise these buttons can be greyed out while editing is still in progress, or clickable when nothing is open to act on.

The bookmark 2D control is built with a `SetToolCommand`, an `ApplyCommand` and a `CancelCommand`. All three have a can-execute check that reads `Bookmark2DToolEnabled`. Other commands in the same block already check the session directly, for example `_bmk2d?.Pts.Count > 0` and `_bmk2d is { Hist.Count: > 0, Pts: [] }`. Because of this, the "may I switch tools, apply or cancel" state does not come from the editing session itself. What decides whether you may switch tools, apply or cancel is whether a session exists. So I want these three to gate on `Bookmark2DIsOpen`. The hand-stamp editor has the same issue with `IsEditingHandStamp2D()`, and it should move to `HandStamp2DIsOpen` so both 2D editors behave the same way.

I am not folding in stroke-level conditions. Apply and Cancel should work whenever a session is open, even when no stroke is in progress. Cancel in particular has to stay reachable. I still need to check where `Bookmark2DIsOpen` is raised, so that the commands' `NotifyCanExecuteChanged` runs when a session opens or closes. A test should open a bookmark 2D session and assert that all three commands can execute. It should then close the session and assert that none of them can.